The bulk-download endpoint (`api/util/descargaMasiva`) has no test coverage for work-order requests. A test should post a report request against the work-order table, with a filter that matches nothing, and confirm the endpoint starts the process and reports success. This guards against regressions.

The test class already exercises endpoints through the `Enviar` helper with a `Usuario()` token, for example the procedure gateway test. Nothing covers `api/util/descargaMasiva` yet. From the test's point of view, that endpoint takes a report code, a report field, a table and a filter. It probably counts the rows matching the filter and then kicks off the download. I want a check that it answers with `resultado` "0" and `detalle` "Inicia proceso".

I use `doc_documento_ot` with `id = -1` so the count is zero and no real orders are touched. That keeps the test independent of database contents. The response may still vary in other ways, and I'll confirm the zero-match path really returns "Inicia proceso" rather than an error. Only this test file changes. The test pins down the response shape and values for an empty filter on work orders.